The main application window should build and open on its own, and a test should be able to create it with no document open. Today the workspace code depends on many namespaces and a notification type that are not available, so it does not build. It should compile against only what it actually uses.

The workspace file imports namespaces such as RaldaZa.Framework.Utility, DevExpress.XtraTreeList, Hotkeys, the FJView, DBForm and PNoteView form namespaces, RaldaZa.Framework.Service.Client and RaldaZa.QD2013.DataAdapter. It also builds its notifies field as a new Notification(). Those namespaces and that class probably do not resolve, so the project fails to build and the window cannot be created. The fix is to drop the unused imports and back the INotifies field with Base.Notifies. Stubbing every missing namespace is the other option the code points toward, but it would add dead surface for no use.

Sibling files have the same issue. The workspace partial that declares ActiveDocumentWorkspaceChanged needs the same import cleanup, and it also needs to be enumerable over documentWorkspaces so tests can see which documents are open. The designer half, a Program entry point, a splitter control and the model types are still missing and must be added. A test should construct AppWorkspace and set GoldAppWorkspace. It should then check that there is a single MenuStrip with items, that tsrMain is present and has items, that the status strip has items and that the title is "晨曦工程计价系统2017". It should also check that enumerating the workspace yields nothing.